The test harness can only drive the game up to ship selection, so scenario tests cannot get into a level and play it. Now that level stats, the in-game HUD and the game camera work, tests should be able to start a level with a chosen ship, get past its intro into actual play, and hold a key down for a set number of frames to steer the ship. Each test should also begin with fresh statistics, so stats from an earlier test do not leak into a later one.

The Play helper resets the static singletons of SyderRetroAudio and LeaderBoardManager by setting their private _instance field to null through reflection. SyderRetroStats now keeps a lazily created _instance and caches its global stats after reading them from EvilPlayerPrefs. So unless it joins that list, level points and the cached global stats would carry over from one test into the next. The stats class uses the same _instance name as the other two, which lets it go into the existing loop.

For reaching a level I want one helper that builds on ToShipSelection. It presses the right arrow shipsRight times, waiting 20 frames after each press so the selection can move. It then presses Return and runs until the view state is the level intro, allowing up to 300 frames. The intro may take more than one confirmation, so it presses Return at most 10 times, waiting 40 frames before each press, and stops as soon as the logic state leaves LevelIntro. The bound keeps a stuck intro from hanging the test. The helper ends by asserting that both the logic state and the view state are the Game states, so a failure points to the entry step and not to a later step.

Steering needs a held key, not the single taps that Press gives. Hold sets the key down, runs the requested number of frames, releases the key, and runs one more frame so the release is seen. Tests should check that the HUD and the stats change after a move or a kill, and that they start at zero in every test.